The settings dialog is split across several partial-class files that no longer agree on a namespace. One part sits in the global namespace, others in PriveRex.Fleet or TachoPlus, so the compiler sees several unrelated SettingsForm classes instead of one form. Several parts also refer to the drop-down panel enums AnimationSpeed and HotTrackStyle by a namespace path that no longer resolves against the DradeVik control library. The project should build again with every part of the settings form belonging to one class in TachoPlus.Fleet, and the panels should keep their current animation and hot-track settings.

This part of SettingsForm declares `public partial class SettingsForm : Form` directly under its using directives, with no enclosing namespace. It lands in the global namespace. The sibling parts I am touching declare the same partial class inside PriveRex.Fleet, TachoPlus, or a bare TachoPlus block. C# only merges partial declarations that share a fully qualified name, so these are really several distinct, incomplete classes. Fields and InitializeComponentPartN methods defined in one part are invisible to code in another, and the build breaks.

The target namespace is TachoPlus.Fleet. The other parts are being moved there as well, so this file has to match. I will wrap the whole class declaration in `namespace TachoPlus.Fleet { ... }` by opening the block after the using directives and adding a closing brace after the class's final brace at the end of the file. I am deliberately not re-indenting the body. This is a large designer-style file, and shifting every line would bury the real edits and make future merges painful. The extra brace level is harmless to the compiler.

The second problem is the enum references in the drop-down panel setup. For dropDownPanel_orientation_view2 and dropDownPanel_sideBorders_view2, ExpandAnimationSpeed is set to `DradeVik.Windows.Forms.AnimationSpeed.Medium` and HotTrackStyle to `DradeVik.Windows.Forms.HotTrackStyle.Border`. The other parts are switching the same kind of references to `DradeVik.Windows.Forms.Controls.AnimationSpeed` and `DradeVik.Windows.Forms.Controls.HotTrackStyle`. That indicates these enums now live in the Controls sub-namespace of the library, so the old paths no longer resolve.

I could add `using DradeVik.Windows.Forms.Controls;` and write the enum names unqualified. However, this code follows the designer convention of fully qualified type names, and every sibling part fixes it by qualifying explicitly. Doing the same keeps all parts consistent. It also avoids any ambiguity with a same-named type reachable through the existing `using DradeVik.Windows.Forms;`.

The values themselves must stay exactly as they are: Medium and Border for both view2 panels. Other properties such as HomeLocation, Location, ManageControls, Moveable and HeaderText are untouched. Only the namespace path of the enum type changes. I should also check that nothing else in this file refers to the old paths. Other files that construct or reference SettingsForm by an old qualified name probably need a look too, such as `PriveRex.Fleet.SettingsForm` or a global reference. The resource manager in one sibling part already drops the PriveRex.Fleet qualification. Embedded resources keyed on the form's full type name may also need to follow the new namespace.

A test is mostly the build itself. All SettingsForm parts must compile into a single class in TachoPlus.Fleet with no unresolved AnimationSpeed or HotTrackStyle references. Beyond that, opening the settings dialog should confirm two things. The view2 orientation and side-border panels should still start expanded, animate at Medium speed and show Border hot tracking. The form's resources should still load under the new type name.